When an NPC is killed by damage, it still retargets and attacks whoever hit it, and the weapon it drops into weaponHolder is picked straight back up. A dead NPC should leave its weapon dropped and stop acting.

Right now Damaged calls base.Damaged and then always calls Attack(entity), even when that damage just killed the NPC. Inside Attack, there is a branch that drops wep into weaponHolder. Execution does not stop there. It falls through to the rest of the method, which turns the NPC toward its target, calls wep.PickUp(this) and weapon.Attack(entity). The existing comment already admits this: the re-grab undoes a drop after a kill. So a killed NPC takes its weapon back and keeps firing.

I'm fixing both entry points. Damaged should skip Attack when died is set after base.Damaged. The drop branch in Attack should return right after dropping, so nothing below it runs. I want the guard inside Attack as well as in Damaged, because Attack may be reached from other paths and the drop has to stick on its own.

A live NPC that takes damage must keep retargeting as before, and the per-attack PickUp should stay for that case. I'll update the PickUp comment so it no longer describes the undone drop.

A test should kill an NPC with one hit and check two things: the weapon stays under weaponHolder, and no attack is made on the damage source. A non-lethal hit should still retarget the NPC.